The progress bar class does nothing: it is a bare component with no drawing and no state of its own, so it cannot be placed on a form as a bar. The main form needs a progress bar whose filled part can be drawn in a color chosen at run time, for example to show how a drive test is going. It should be a public control that forms can use and that redraws when its color changes.

Right now `ColoredProgressBar` is a `Friend` class that inherits `System.ComponentModel.Component`. It only owns the `components` container that `InitializeComponent` creates. It is not a control, so nothing can show it. The stock Windows progress bar follows the visual theme and ignores a fill color, so subclassing it and drawing it myself is the simplest route. I will make it a public `ProgressBar` subclass named `ColorProgressBar` inside a `ColorProgressBar` namespace. Form code probably refers to it by that qualified name, and I need to check how it is referenced. I keep the designer-style constructors and `InitializeComponent`, and turn on `UserPaint`, `AllPaintingInWmPaint` and `OptimizedDoubleBuffer` there so that `OnPaint` runs without flicker. I still need to confirm that every constructor calls `InitializeComponent`; otherwise the styles never apply.

`OnPaint` clears the control to `BackColor` and scales the fill width by (Value − Minimum)/(Maximum − Minimum). It fills that rectangle in a solid brush and then draws a gray border. When Maximum is not greater than Minimum, I skip the scaling, which leaves the whole client area filled. The `BarColor` setter calls `Invalidate` so a color change shows at once. A test should check that Value at Minimum gives an empty fill, that Value at Maximum gives the full width, and that setting `BarColor` keeps the new value.